When the options are stored on the file system, saving them before any load has happened fails with a FileNotFoundException if the settings file does not exist yet. Saving should work on a fresh install whether or not the options were loaded first.

In the file-system branch of the save path, the stream to settingsFileName is opened with FileMode.Truncate and FileAccess.Write. Truncate only works on a file that already exists. The existing comment says Load opens with OpenOrCreate, which normally creates the file first. Save has no such guarantee, so calling it before any load on a machine without the settings file throws. The isolated-storage branch does not have this problem because it already opens with FileMode.Create.

The simplest fix is to open with FileMode.Create. It truncates an existing file and creates a missing one. That matches the isolated-storage branch and removes Save's dependence on Load. I would rather do that than check File.Exists first, which adds a race and more code. I'll replace the comment so it explains Create. A missing parent directory would still throw, and that needs a separate look. Tests should cover two cases: saving with no file present, which should succeed and write the options, and saving over a longer existing file, which should leave no leftover bytes.